The table page of the lab window stops working because the experiment table's API has changed. Binding the grid, restoring a cell after invalid input, and storing an edited value all still use the old method names. The page should build again and let users view and edit readings as before.

On load, this page binds the grid to lab.GetTable().GetDataSource(). When an edit is not a valid float, the cell is restored from GetCell(column - 1, row). A valid value is written back with SetCell(column - 1, row, value). The table type now exposes ToDataTable, GetValueText and SetValue in place of those, so these three calls need to follow. The sibling panels are moving to the renamed graph and variable members in the same way. I keep the column - 1 offset, which probably skips a leading label column, and I keep the early return on empty text. I am not adding any conversion layer, because the new names map one-to-one onto the old ones.

GetValueText is probably meant to hand back a display string for the grid cell, and I still need to check that its formatting matches what the old call put there. A test should cover three things. First, the grid fills from ToDataTable. Second, typing non-numeric text restores the previous cell text and leaves the table unchanged. Third, a valid number lands in the right table cell, at column minus one.